When the password-checker puzzle is opened with its start flag off and is then started later, it never accepts key input. It just waits for the game to end and then closes. Starting it afterwards should begin play normally, with input and the usual end-of-loop state.

Right now the coroutine reads `isStart` only once, at the moment it reaches the loop section. If it's true, it sets `state = State.LoopStart`, polls `KeyInput()` each frame until `GetGameEnd()`, and then sets `State.LoopEnd`. If it's false, it falls into a branch that just yields until the game ends. That branch never calls `KeyInput()` and never touches `state`. So a puzzle that begins with `_start` false and gets started later through `IsStart` stays stuck in that idle branch. The flag change has no effect.

The fix is to wait in a loop until `isStart` becomes true, then run the single input loop and set `LoopEnd` as before. I'd rather do this than re-check the flag inside the idle branch, because it leaves one path that always sets `LoopStart` and `LoopEnd`, which `OnEnterPanel` relies on. There is one edge case. Before this change, the idle branch could still leave when `GetGameEnd()` became true without the puzzle ever being started. The new wait loop doesn't check for that, so it's worth looking at whether anything ends the game before it is started. A test should start the puzzle late and check that input is accepted and that the state moves through `LoopStart` to `LoopEnd`.